The doc comment on NetShareMessage describes an outdated v2 handshake and message vocabulary: four hello/auth steps, then wire, chat and presence traffic. Anyone implementing or debugging a peer from that comment gets the wrong message sequence. The comment should describe the handshake and message types the protocol actually uses.

Today the summary on NetShareMessage lays out four steps. The server and client each send a hello with a nonce. The server then sends an auth carrying Proof_s, and the client answers with an auth carrying Proof_c and a name. After that come wire (ADIF), chat and presence messages. That no longer matches the exchange, which is probably three steps. The server opens with a challenge carrying v and Ns. The client replies with a hello carrying Nc, Proof_c, from and op, and the server verifies that. The server then sends a welcome with Proof_s. Traffic after that is qso, chat and peers. I want to rewrite the comment to this sequence and say which side checks each proof.

Only documentation changes here. The Version property and its default from NetShareProtocol.Version stay as they are. The NetShareProtocol summary states the proof inputs, and it needs to move to the short "s|Ns|Nc" and "c|Ns|Nc" labels at the same time so the two comments agree. I still need to check that the t values used in the send and receive code match these names. A round-trip test should fix each documented t value and field, so the comment cannot drift from the wire format again.